Importing a configuration workbook looks up each area's type in the PAC catalog by a display string from the English translation resources. If that text is not exactly the catalog's area type name, the import fails with "Unknown area type". Area types should be found by their catalog names, so that a workbook with one local area, further remote areas and distributed areas imports correctly.

The import walks the column groups of the local and remote sheet. Group index 1 becomes the local area and every later group a remote area. It then reads the distributed sheet every DISTRIBUTED_COLUMN_SIZE columns, for as long as row 1 has a header. For each area it asks the PACCatalog for an AreaMetaModel through GetAreaMetaModelFrom. The key it passes is Translations_EN.AutoConfiguration_AREA_TYPE_LOCAL, _REMOTE or _DISTRIBUTED, which is user-facing text. Those resource strings are not guaranteed to equal the catalog's identifiers, and a wording change can break the lookup. When that happens the lookup returns null and the import throws.

I will key the lookups on the catalog-facing names instead: GlobalData.AREA_TYPE_LOCAL and GlobalData.AREA_TYPE_REMOTE for the column groups, and an AREA_DISTRIBUTED constant for the distributed sheet. I will not adjust the translation strings to match. They belong to the UI and may be translated or reworded later. The local-versus-remote rule on indexColumnArea and the null check that throws stay the same.

A test should build a workbook with three local/remote headers and one distributed header. It should check that the areas come out as Local, Remote, Remote, Distributed, that the first area is an ILocalAreaConfiguration and the last an IDistributedAreaConfiguration. It should also check that sheets without headers give an empty area list.